The viewer tests for the gesture sources leave three behaviours unchecked. The mouse test never moves the cursor in the same frame that the drag button is released, so it does not show that a drag ends where the button is let go. The native touch test lifts its tapped touch with Ended, so a cancelled touch is never exercised. Nothing checks the path a touch source keeps for a finger. I want the tests to pin all three, so that a regression in drag end points, cancel handling or path bookkeeping fails a test.

MouseButtonsAreFingers presses the right button at (10, 20), moves to (40, 20), runs a frame and then releases. Every later event therefore lands at (40, 20), and the test cannot tell "drag ends where the cursor was last seen in a frame" from "drag ends where the button is let go". I plan to move the cursor to (50, 20) just before the release, with no frame in between. The drag end must then report (50, 20). The left and middle taps and the two-finger tap that follow happen with the cursor still there, so they move to (50, 20) as well. I am updating the comment above the test to say the drag ends where it is let go.

NativeScreenGestures reads AntiTouchWM_Input.touches and maps the i-th touch to finger i. The first sequence today is Began then Ended. Changing the second phase to Canceled pins that a cancelled touch ends the same way a lifted one does. The expected "tap 0 (100.0, 100.0)" stays the same, so cancel must not simply drop the touch.

For the path, I keep a reference to the component the test adds and call GetHistoryPath(0). That means splitting the second Frames call into explicit set-and-Host.Frame steps, so I can assert in the middle of it. A touch first seen as Moved at (100, 100) and then at (130, 100) should give (100, 100) twice, then (130, 100). The start point appears twice because the touch begins and moves in the same frame. After an empty Frames(set), the touch is gone and the path for finger 0 must be empty. I need to confirm that GetHistoryPath is public on NativeScreenGestures and returns something Assert.Equal can compare with a Vector2 array. I also need to confirm that Frames with no arguments runs a frame with no touches, as the following assertions on the heard events assume.

The heard assertions for the drag stay as they are: "drag 0 from (100.0, 100.0)" and "drag end 0 (130.0, 100.0)". So adding the path checks must not change which events fire or when. The pinch part of the test and the rest of the file stay untouched. If any of these assertions fail, the fix belongs in the gesture sources rather than in relaxing the test.